The main form's code has picked up clutter that makes it harder to read and maintain. It has misspelled names, such as the JSON loader called DeserializeJason. Some locals are written in PascalCase, and one of them, OpenFileDialog, has the same name as its type. Some variables are computed and never used, and some temporaries only hold a value until the next line. Names like result and result2 say nothing about what they hold. I want this file cleaned up so the names are clear and correctly spelled and the dead locals are gone, with no change to what the program does at runtime.

This is a tidy-up of the main form with no intended change in behaviour, so every edit has to be one I can check by reading. The constructor calls a private method, DeserializeJason, which reads imagetaginfo1.json under the wingid\datas folder on the current directory's drive into m_fileHandler.m_jsonObject. The method is private, so renaming it to DeserializeJson means fixing only its declaration and the one call in the constructor. It would still be worth searching the project for any reflection or string reference to the old name, though that seems unlikely.

Several locals are never read. In the branch that warns about inserting a merge field inside an existing field, p, page and l are taken from InputPosition.TextPosition, InputPosition.Page and Lines.Count, and nothing uses them. Before the placeholder stream is opened, assembly and resourceNames are fetched, but the stream call goes back to Assembly.GetExecutingAssembly() on its own. Dropping these is safe as long as the getters have no side effects that matter. Reading a position, a line count or the list of resource names should not change any state, so I'm comfortable removing them.

Some temporaries exist only to be returned or used once. The colour-to-BGR helper stores the shifted value in bgrValue and returns it on the next line, so I can return the expression directly and keep the comment that shows 0x12/0x34/0x56 becoming 0x563412. The same applies where getext holds the extension just before ToUpper, which becomes a single expression. The folder/extension comparison then works exactly as before.

The naming fixes are next. The local OpenFileDialog in GetOtherImages has the same name as its type, which reads badly, so it becomes openFileDialog. That has to be done consistently at every use: Filter, FilterIndex, InitialDirectory, Multiselect, ShowDialog, the Bitmap constructor and img.FileName. ProgramPath in the UpdateClinic launcher becomes programPath. In the size-percentage calculation, result and result2 become horzPercent and vertPercent, which match horzRes and vertRes.

The one edit that needs real care is dropping the (double) casts there. The expressions still have a double literal, 56.7, after the property, so item.width * 56.7 is promoted to double before the integer division by 6240 could ever happen. The worked example in the comment, 55 giving 49.98 rounded to 50 and 40 giving 51.08 rounded to 51, should still hold. I'd confirm that width and height are numeric types that convert implicitly to double, and keep MidpointRounding.AwayFromZero.

The sibling cleanups in other files are the same kind of work: button1 becomes btnCommonFolder, m_NbImgesToMerge becomes m_NbImagesToMerge, and IsMailingActiavted becomes IsMailingActivated. Since m_NbImagesToMerge is a public field, the main form probably still needs a search for any use of the old spelling. A test, if any is written, should pin down what must not move. The BGR conversion of R=0x12, G=0x34, B=0x56 should give 0x563412. The percentage helper should give 50 and 51 for width 55 and height 40. A manual run should confirm that the JSON still loads at startup and that the image dialog still opens in the expected folder.